Turning off the likes setting on a list needs to remove only its own button. A list can carry other per-item menu actions, such as a print entry, and those have to survive when likes is switched off. Today nothing confirms this, so a test must pin it down.

LikesSetting enables and disables likes through EnableSetting and DisableSetting on a web and a list ID. Enabling probably adds a user custom action to the list. Disabling then has to find and delete it. I still need to check how DisableSetting picks what to delete. If it matches on location or clears every custom action, it would also wipe an unrelated EditControlBlock action someone else registered. That breaks other features without any sign.

I'll add a test beside the existing setting tests. It creates a News list and registers an EditControlBlock action named PrintItem. It then enables and disables likes and reopens the web through site.OpenWeb so the check reads persisted state rather than cached objects. The test asserts the only remaining action name is PrintItem. That pins down both halves: the likes button is really gone, and the foreign menu item survives untouched. If the test fails, DisableSetting needs narrowing to its own action's name.